GUIControl declares its static buttonRelease flag as a plain object, so every check has to convert it to a boolean at runtime. The flag only ever means true or false. Its declared type should say that, so misuse is caught at compile time and reads clearly.

Right now GUIControl.buttonRelease is a public static object. Update tests it through System.Convert.ToBoolean before resetting the play, stop and other button textures. Boxing a boolean flag as object gains nothing. The compiler can't stop another script from assigning a string or a number, and Convert.ToBoolean will either accept it silently or throw at runtime. Typing the field as bool lets Update test it directly. I could keep the object and wrap the conversion in a helper, but that leaves the loose type in place, so I'm changing the declaration itself.

The same pattern shows up elsewhere. GUIButton converts RaceLogic.multiplayerIsOn the same way, so that flag is probably getting the same treatment. Every writer of buttonRelease still needs checking, because any assignment of a non-bool value will now fail to compile and has to become true or false. One detail: an unassigned object field is null, and Convert.ToBoolean(null) returns false, which matches a bool's default of false, so the startup behaviour doesn't change. A test should confirm that the textures reset only while the flag is true.